The Right enum is getting an alias member that shares Granted's value, named the way the catalog names it. When such a value is turned into its service string, the text must be Granted's service text, not the alias's bare name, or requests sent to the service break.

Today the converter's string path calls Enum.GetName for the value and reads that field's XmlEnumAttribute. If no attribute is present, it falls back to the field name. When two members share a value, Enum.GetName may return either one. If it returns the alias, which is marked XmlIgnore and has no XmlEnum, the output becomes its plain field name rather than the text the service expects. Picking by name cannot work, because the name is the thing that is ambiguous. So I will list the public static fields whose value equals the one being converted. Of those, the field carrying an XmlEnumAttribute goes first. OrderBy is stable, so ties keep reflection order. Binding to Static leaves out the instance value__ field.

There are edge cases. If no matching field has the attribute, the first field's name is still used, as before. A value that matches no field made the old code fail too; now First throws instead. The file probably needs System.Linq imported. A test should convert both Granted and the alias and expect the same service text.